WordToPdfFile reports success by returning SavePdfUrl even when writing the PDF file fails. Callers may then treat a missing or unwritten file as ready. The method should return the path only when the PDF was actually written, and null otherwise.

Right now WordToPdfFile loads the document and saves it as PDF into a MemoryStream. It converts those bytes to a Base64 string and hands them to Base64StringToFile with SavePdfUrl. Then it returns SavePdfUrl no matter what that call produced. The catch block covers exceptions thrown during reading or conversion. Base64StringToFile returns a bool, and I am treating that bool as its success flag, so a write failure that is reported through the return value, rather than thrown, slips past the catch and the caller still gets the path back.

The simplest fix is to return SavePdfUrl only when Base64StringToFile returns true, and null otherwise. That matches how the existing catch path already signals failure. I'd rather not make Base64StringToFile throw, because other callers probably rely on its bool, so that still needs a look. The header comment should also mention write failures. A test should point SavePdfUrl at an unwritable location and expect null, and a valid path should still come back unchanged.